The Support page's call-back request has no end-to-end test. Today nothing checks that an agent who leaves the description empty is stopped with a clear message and no request reaches the store. Nothing checks either that a complete request gets stored with the right description and the agent's user name. I'd like a UI-level test that signs in as an agent, opens Support, and covers both the refused and the accepted submission. That way regressions in validation or in what gets sent are caught.

The view tests already sign in through the fixture, wait for the home cards to finish loading, and navigate with `NavigateToMenuItemPage`. They then assert against `fixture.Store`. Support is the menu page that lacks coverage. Its form is built from the project's custom controls: a phone `CustomEntry`, a "Best Time to Call *" entry backed by a picker source, a `CustomEditor` for the description, and a "Call Back" `CustomButton`. Looking those up by type requires the `NordaVo.Controls` namespace in the test file.

I want one test that drives both paths. First I fill the phone and pick the first `PickerSource` value for best time, leaving the description blank. Tapping Call Back should then set `SupportViewModel.ErrorText` to "Please enter a brief description.", and `fixture.Store.Callbacks` should stay empty. Then I fill the editor and tap again, waiting for `IsSuccessPopupVisible`. A stored callback should carry that exact description, and a `UserName` ending in "#A20001". That suffix is probably the agent code the store associates with JSMITH, so I still need to confirm it against the fixture data.

Taps and navigation are asynchronous. Rather than fixed delays, I use `RetryUntil` and `TapUntil` with explicit conditions on the view model or the current page. Setting `EntryText` directly from the picker source avoids fiddling with a native picker. The store also has to record callbacks somewhere the test can read, which is a `Callbacks` collection of request dictionaries. That part probably needs work outside this file.